When the primary sends snapshots from several threads at once, a connected backup is sometimes dropped as if it had disconnected, and it misses updates. Every backup should stay connected and receive every broadcast, however many are sent concurrently. The only reason a backup should be dropped is a real failure writing to it.

Today `BroadcastAsync` copies `_clients` and, for each backup, calls `WriteLineAsync` and then `FlushAsync` on that client's `Writer`. Any exception removes that client. Nothing stops two broadcasts from writing to the same writer at once, and a writer handles only one write at a time. The second caller most likely gets an exception, lands in the catch, and `RemoveClient` drops a perfectly healthy backup.

I'll add a single `SemaphoreSlim` gate. Each broadcast waits on it before the loop and releases it in a finally block. A per-client lock or a per-client send queue would keep one slow backup from holding up the others. But the gate is simple and keeps broadcasts in order across all backups. `WaitAsync` takes the cancellation token. If it is cancelled, it throws before the try, so nothing gets released that was never acquired.

The accept loop probably writes the latest snapshot to a newly joined backup. That path still needs a look, and it should take the same gate so it can't overlap a broadcast.

A test should fire 40 concurrent broadcasts, each with a large script text so the writes overlap. It should then assert that the backup never reports a disconnect and receives all 40 snapshots.